The spreadsheet protection options do not take effect as chosen. Picking "do not use password" or "keep existing password" on a sheet's tab page sets no flag, and choosing "change password" depends on a Tag string that may not match. The selected option should decide the protection flag and password reliably.

Right now, when the flags are built for each tab page, the code compares the selected radio button's Name against "RemovePassword" and "radioButtonKeepPassword". It then decides whether to use the textbox password by checking ab.Tag.ToString() against "ChangePassword". The validation pass further down, which rejects an empty new password, uses the same Tag check. The radio buttons on these pages are probably named radioButtonShtDoNotUsePassword, radioButtonShtKeepExistingPassword and radioButtonShtChangePassword. If so, the two Name checks never match and the 0x20000 and 0x40000 flags are never set. The Tag check also throws if Tag is null, and it gives the wrong answer if the Tag text differs.

I'll make all three decisions compare against the control names, so that one identifier drives both saving and validation. I'm not fixing the Tags instead, because they are easy to leave unset in the designer and can drift. Any other place that reads these radio buttons by Tag or by the old names still needs a look. A test should select each option in turn and check three things: the resulting flag bits, which password ends up stored (the textbox or Passwords[i]), and that an empty textbox is rejected only when "change password" is chosen.